GetInfoBlock only counts an attempt when reading the info block throws. If the device answers without a usable Info block, nothing is logged, there is no pause, and the retry budget is not used. A missing block should be retried, logged and bounded like an exception.

GetInfoBlock calls device.EnhancedDataExechange.GetBlock(20, 1) and casts the result with "as Info". Only the catch path logs, sleeps for one second and increments retryCount. When GetBlock returns null or some other block type, info ends up null silently. The loop condition is outside the lines I'm working with, but it probably keeps going while info is null and retryCount is under the limit. If so, this case re-queries the device straight away with no delay and never advances toward the five-attempt cap, so it could spin indefinitely.

The fix is to treat a null info inside the try the same way as an exception: log an error with the retry count, sleep 1000 ms and increment retryCount. I keep this inside the existing loop rather than adding a separate validation step, so both failure kinds share one budget. I also update the method comment to say that a missing block counts as an attempt. I still need to check the loop header to confirm that a successful read exits and that null is returned after five misses. A test should use a device stub that always returns null or a non-Info block, and verify that the method returns null after the bounded number of attempts and logs each one. A second test should return null a few times and then a valid Info, and verify that the Info is returned.